The CRM test fixture points the data directory at a test folder and writes files there, including a fake xdg-open. It never removes that folder, so every test run leaves it behind on disk. The folder should be deleted once the test collection finishes.

Today CrmHome's constructor points CRM_DATA_DIR at a folder for the tests. It writes a recording xdg-open script into a bin directory, marks it executable with chmod, and prepends that directory to PATH. Nothing tears any of this down. The class is probably the fixture for the "CRM" collection definition, so xUnit builds it once per collection. xUnit only calls Dispose on a fixture that implements IDisposable, so at present the directory survives the run.

I will make CrmHome implement IDisposable and have Dispose call Directory.Delete on Crm.Home recursively. I am assuming Crm.Home is the root that contains the bin folder; I still need to check that. A recursive delete is needed because the folder holds subdirectories and files the tests wrote. The PATH change only affects this process, so it needs no reset. A check worth doing is that the folder is gone after the collection runs. I also need to confirm that no test deletes Crm.Home itself, because Directory.Delete throws if the folder is already missing.